Raycast masks and object layer assignments in the input helper and elsewhere use bare layer numbers: 19 for in-scene interface objects, 9 for unit tiles, 8 for the grid plane. A reader cannot tell what a mask targets without memorising the project's layer table. Each number is written out in several places, so a change to the layer setup would have to be hunted down by hand and a missed spot would quietly break clicking. Layer references should say which layer they mean by name. Raycasts must keep hitting exactly the same layers as before.

Today GameInputHelper builds every raycast mask by shifting 1 by a literal. In the click path it first casts against layer 19, which the comment calls the scene UI layer, so an in-scene interface object takes priority over any tile behind it. If nothing is hit there, it casts against layer 9 and takes the tile from the hit collider's transform position. If that misses too, it casts against layer 8 and takes the tile from the hit point. The tile lookup from a screen position repeats the 9-then-8 order, and the scene-object lookup repeats the 19 mask. Nothing in the numbers says what they stand for. Only the comments next to the 19 casts hint at it.

I want each layer named once. The other files reference a GameLayers type with SceneUI and GridLayer members. I'll cast those members to int in the shift, because a layer index is an int in both the shift and GameObject.layer. A static class of int constants would avoid the cast, but using the same type everywhere keeps one vocabulary across the project. I could also look the names up through LayerMask.NameToLayer, but that takes strings and does a lookup on every call, which brings back the magic-value problem in another form.

This only holds if SceneUI is 19, UnitsLayer is 9 and GridLayer is 8. Those values still need checking against the project's layer settings, or clicks will silently go to the wrong objects. The priority order must not change: scene UI first, then units, then grid. The two different ways of deriving the tile must also stay as they are. The comment "Layer 19 is checked first" would read better naming SceneUI, though the number is still accurate.

The same literals show up in other files. TurnUnitObject's turn-plane raycast uses 19, and its comment should name the SceneUI layer instead of the number. EndlessModeManager and the networked combat system both set gridPlane.layer to 8 and should use GridLayer. A test should confirm that clicks on a scene UI element, a unit and bare grid each resolve to the same object or tile as before.